The payment content list returns raw numeric codes for payment type and audit status, so anyone viewing the list sees numbers like 2 or 1 instead of "微信" or "已核账". The list should return readable Chinese labels for these two fields.

Right now GetList runs "select * from c_paymentcontent" with an optional where clause and hands back the DataSet as it is. The paytype and isaudit columns come through as integer codes, so whatever binds this DataSet shows raw numbers. I'll replace the star with an explicit column list. paytype gets mapped through a CASE covering codes 0 to 13 (现金, 刷卡, 微信, and so on through 天猫). isaudit becomes '已核账' when it is 1 and '未核账' otherwise. Both keep their original column names, so consumers binding by name still find them.

Doing the mapping in SQL keeps the change inside this one method and leaves the callers alone. Some things to watch. A paytype outside 0 to 13 has no ELSE and comes back NULL. Both columns change type from number to string, so any caller that reads them as integers, or passes numeric filters on paytype or isaudit through the where argument, probably needs checking. Where clauses and order by are still appended after the FROM, so they work as before. The explicit column list has to match the table's real columns, because a missing or misspelled one makes the query fail. A test should confirm that each code maps to the right label, that isaudit 1 and 0 map correctly, and that a where clause still filters the rows.